The serialization tests in LANTELIN.business.Tests read saved XML back through a helper that takes a Type and returns a plain object. Every caller then has to pass the type and cast the result, so the same type appears twice on each line. That makes the assertions noisy and hard to scan, and a mismatch between the type passed and the cast only fails when the test runs. I want the read-back in these tests to be typed, so each call names its expected type once and gets a typed result. The tests should keep checking exactly the same things.

The helper `read(Type type, string title)` opens `title + ".xml"` in the test folder, builds an `XmlSerializer` for the given type and returns the deserialized `object`. Each test therefore writes `(favorites)this.read(typeof(favorites), "Home")` or the `iconFavorite` version and wraps it in extra parentheses to reach a member. The type is stated twice. Nothing forces the `typeof` and the cast to agree, so a slip shows up only as a cast failure at run time.

I'll make the helper generic, `read<T>(string title)`, create the serializer with `typeof(T)` and cast the result to `T` once inside. The file path and the `using` around the `StreamReader` stay the same, so disposal and file lookup behave as before. I could keep the `Type` overload and add a generic wrapper next to it, but every caller knows its type at compile time and the helper is private. One generic method is simpler. Casting inside the helper keeps the same run-time failure if the XML holds some other type, but callers can no longer pass one type and cast to another.

All call sites are in this test class: the round-trip test, the duplicate and long-title test, and the derived-class test that reads an `iconFavorite` and checks `icon`. Each one becomes `this.read<favorites>(...)` or `this.read<iconFavorite>(...)`, and the assertions and their expected values stay as they are. The long-title case reads the file named by the 120-character prefix while expecting the full title back, so it keeps checking the same truncation behaviour. No new test is needed, since this is a refactor of test code and the existing assertions already cover the behaviour.